The off-screen indicator code in the screen track manager uses opaque local names. `result` holds the normalized direction from the camera to the entity, and `vector2_1` holds the screen centre. That makes the arrow placement and rotation maths hard to read and review. Rename these locals to say what they mean. Behaviour must not change: arrow position, stacking offset, rotation and clamping all stay exactly as they are.

Right now the method computes `result` as the normalized vector from the camera position to `entityPos`, and `vector2_1` as half the screen width and height. It places the icon at `result` times the radius (half the screen height minus 20, plus `_offset * i`), offset by `vector2_1`. Later it takes `Mathf.Atan2(result.y, result.x) * 57.29578f` as the rotation angle. The names hide that one value is a direction and the other is the screen centre. The comments already explain the radius and angle logic in those terms, so the code reads worse than its own comments.

I'll rename `result` to `direction` and `vector2_1` to `screenCenter` at every use. That is the declaration, the placement expression and the Atan2 call. The radius expression, the magic 57.29578f and the variable `v` stay untouched, because changing them would mix a behavioural risk into a pure rename. The same kind of cleanup is going on in the transform replication handler, where `c` becomes `position`. No test needs new assertions, since nothing observable changes. The existing behaviour of indicator position and angle for a given entity and camera offset should still hold after the rename, and a compile is the main check that no reference is missed.